Today `ESCPrint.SendFileToPrinter` and `ESCPrint.SendStringToPrinter` do nothing and always return false. Receipts and files therefore never reach the printer. I want a file sent whole, as one document, to the named printer. I want a string sent to the printer that is already open.

Right now both methods only declare `success = false` and return it. Nothing is written to the printer. The class already has `Open`, `SendByteToPrinter`, `EndPage`, `EndDoc` and `Close`, so I build both methods on those rather than writing a second path to the spooler. `SendStringToPrinter` assumes the caller has already called `Open`. It encodes the string with `Encoding.Default` and passes the bytes on. The receipt example and the test both use it that way, between `Open` and `EndPage`/`EndDoc`. `SendFileToPrinter` manages its own document. It calls `Open` on the printer name, reads the file with `File.ReadAllBytes`, sends it, and then ends the page and the document. It combines all the results so that one failure makes the whole call fail.

If `Open` fails, for example because the printer does not exist, the method returns false. `Close` runs in both cases, which probably releases whatever `Open` partly set up. Reading the whole file into memory is fine for print jobs. A test should check that a large file arrives intact and unchanged. It should also check that mixed raw bytes and Chinese text arrive in order, and that an unknown printer gives false both from `Open` and from `SendFileToPrinter`.